The internal text layout helper in the PDF graphics code has methods whose names say nothing about what they do. DisconnectSelection picks a text drawing mode from a pen and brush. BatchBuildMenu aligns a text origin. ConnectRegistry applies a rotated offset. UpdateActivator breaks text into lines. ToggleToolbox guesses a text's script. Anyone reading the string drawing, form field, annotation or font selection code has to open the helper to learn what each call does. I want each method named for its job, with no change in behaviour, so that callers read correctly at a glance.

The string drawing paths in this graphics file all lean on TextLayoutHelper. When the font's TextRenderingMode is -1, they call DisconnectSelection, which returns a drawing mode from whichever of pen and brush has a colour: 2 for both, 1 for pen only, 0 for brush only, 3 for neither. The simple DrawString path then calls BatchBuildMenu to move x and y in place for the horizontal and vertical alignment. The layout path calls UpdateActivator to split text into lines that fit the width, then FitLinesToHeight, then ConnectRegistry to shift the origin by the first baseline offset, rotated by the angle. The two block-drawing loops call DisconnectSelection with a null pen and the block's text colour. None of these names describes the work, and that is the whole problem.

I'll rename them to what they do: the drawing-mode choice, the alignment of the text origin, the rotated offset, the line breaking and the script detection. I could add well-named wrappers and keep the old methods. That would leave two names for every operation and keep the confusing ones reachable. The methods are internal, so I can update every caller in the project, which makes a straight rename the cleaner choice. The bodies stay as they are. This is purely a naming change.

BatchBuildMenu has two overloads. One takes the string and forwards font.FormatBookmark(text) to the overload that takes a width. Both need the same new name so that overload resolution and the forwarding call still work. The width overload ends by calling ConnectRegistry, so that internal call follows the rename too. Other callers outside this file also use these names: the form field appearance code and the text wrapping helpers call UpdateActivator, an annotation appearance builder calls it as well, and the font-fallback code calls ToggleToolbox. All of them have to move in step, or the build breaks. Anything that refers to these methods by string, through reflection or from a test assembly with internals access, still needs a look.

A comment in the layout path still attributes line dropping and the baseline offset to "DisposeSymbol", while the call beside it is FitLinesToHeight. That comment probably needs a look while I'm here, so the explanation matches the code.

Since behaviour must not move, tests should pin down outputs rather than names. For the drawing mode, I want the four pen and brush combinations to map to 2, 1, 0 and 3. The origin alignment should give the same shifted x and y for each horizontal and vertical alignment, with and without rotation. Line breaking should treat tabs as spaces and respect ForceLongWordsWrap at a given width. Script detection should return 0 for text whose characters are all at most 255, and the non-zero codes for Hangul, CJK and kana. Rendering a known document before and after the rename and comparing the content streams would catch any accidental difference.